Several Facebook sharing calls in FacebookManager leave callers hanging when the user is logged in but there is no current profile. ShareLevelUp and two similar story-publishing methods silently do nothing and never invoke the callback. SharePhoto dereferences Profile.current without checking it. Every share path should report failure through its callback when there is no profile, so the UI can recover.

Right now, in ShareLevelUp and the two other story methods built the same way, the logged-in branch checks Profile.current != null and publishes only in that case. There is no else branch, so with a null profile nothing is published and the callback is never called. The not-logged-in branch does call the callback, probably with false. Callers waiting on a ShareDelegate can stall, for example with a spinner that never closes. SharePhoto is worse: it builds a Picture and passes Profile.current.userId straight to Publish, so a null profile throws instead of reporting failure.

For the story methods, the smallest consistent fix is an else branch that calls callback(false), guarded by a null check on the callback just like the existing calls. For SharePhoto I add an early return at the top that reports false when Profile.current is null, before the Picture is created. I don't nest the whole body in an if, because the method has only this one precondition. Tests should cover each method, logged in with no profile: the callback fires exactly once with false, and a null callback causes no exception. They should also check that SharePhoto no longer throws when there is no profile.